The field serialisation code still refers to the reader and writer types through the old nested `IO` namespace, so it no longer lines up with the serialisation types now provided by the standalone `GrasshopperIO` namespace. The pipe clipping field needs to save and load through those types, like the other clipping and operator fields, so documents containing it still round-trip.

Right now `PipeClippingField` has a constructor that takes an `IO.IReader` and a `Store` override that takes an `IO.IWriter`. Each curve is read and written under a key built with `IO.Name(nameof(Curve), i)`, next to a "Count" integer, and `Radius` is read as a storable `Field`. The serialisation types now live under `GrasshopperIO`. The base classes, for example `OperatorField`, and sibling fields such as `PlaneClippingField` and `Region2ClippingField` are switching their signatures to `GrasshopperIO.IReader` and `GrasshopperIO.IWriter`. So this override has to change in the same way, or it will stop matching the base `Store` signature.

I'll add `using GrasshopperIO;` so attributes like `IoId` resolve, and fully qualify the reader, writer and `Name` types the way the sibling files do. That keeps things unambiguous next to `System.IO` and any leftover `IO` alias. The key names and the read order have to stay exactly as they are, because existing files must still load. A test should store a pipe clipping field with several curves, read it back, and check that the radius, the count and each curve survive the round trip. Other files that still reference `IO.` also need a look.